The UI scripts have picked up small pieces of noise. Examples are redundant parentheses around `GameObject.Find(...)` calls, temporaries that are assigned once and used once, pointless casts, a stray double semicolon and an unused `using`. I'd like the heart/timer top menu tidied up to match the rest of the cleanup. Behaviour should stay exactly the same. The goal is code that reads cleanly and doesn't distract reviewers.

In `TopMenuSc.InitState`, every lookup wraps `GameObject.Find("...")` in an extra pair of parentheses before calling `GetComponent`. The affected lookups are `Heart_Number` and the five `Top_HeartN` sprites. Member access already binds to the call result, so the parentheses add nothing. I'll drop them and leave the names and component types alone. The same lookups still run, and they will throw just as before if an object is missing.

In `timeAdd`, the mm:ss string is built into a local `endString` that is used only once. I'll assign the concatenation of `time`, `minute`, `bean` and `second` straight to `La_NumberHeart.text`. The concatenation order stays the same, and so does the `startTime = endTime` that follows. The zero-padding comment still describes the result.

This is a pure readability pass, done in the same spirit as the other UI scripts where one-shot `UIEventListener` locals become direct `.onClick` assignments. I'm not restructuring the timer logic. There is no new test to write. A quick manual check should confirm that the heart count and countdown label still render, for example 125 seconds showing as "02:05".